DeliveryEventBinder attaches to an event source type with an unreadable name, and calls methods whose names do not say what they do. Anyone maintaining the weak-event wiring has to guess their meaning. The source type and its subscribe and unsubscribe operations should have descriptive names so the binder reads clearly.

Right now DeliveryEventBinder derives from WeakEventManagerBase with the source type argument dj. OnSourceAttached calls fkd with an ObjectEventHandler wrapping DeliverEvent, and OnSourceDetached calls fke with the same kind of handler. From how they are used, dj is probably a dispatcher-side relay, fkd adds a handler and fke removes one. I want to rename rather than wrap these in extension methods: a wrapper would leave the opaque names on the type itself, and every other caller would still see them. So the type becomes DispatcherEventRelay and its methods become AddHandler and RemoveHandler.

Behavior must not change. Attach still registers the handler and detach still unregisters it. Detach builds a fresh ObjectEventHandler over DeliverEvent, so RemoveHandler has to match delegates by target and method, not by instance. I need to rename the type and its two members where they are declared and update every other reference across the project. A test should check that after attach, an event raised through the relay reaches DeliverEvent, and that after detach it no longer does.